The private fields that back the hand-written event accessors on the NetDiskWebS client sit in a catch-all file of leftover proxy types, far from the accessors that use them. They also carry PascalCase names ending in "Event", so they read like public members. That makes the accessor code hard to follow and easy to break when someone edits one side and not the other. Each backing field should follow the usual private-field naming and be declared next to the event that owns it. Subscribe, unsubscribe and raise behaviour must stay exactly as it is.

This file's header says it holds proxy types that no other file provides. Those are COIResponse, the *CompletedEventHandler delegates, the *CompletedEventArgs classes, some members of the NetDiskWebS client, and the backing fields the event accessors name. Inside the NetDiskWebS partial class there is a long run of private delegate fields such as DMSFileTransResetCompletedEvent, ClassComposeGetListCompletedEvent and DMSDocOpRegisterCompletedEvent. After them come plain field-like events such as ClassAddCompleted and ClassCreateTabCompleted. Several other partial files declare custom add/remove accessors that reach into those fields from a distance.

The problem is locality and naming. An accessor in one file depends on a field declared in this unrelated file, so nothing on screen shows what it touches. The PascalCase-plus-"Event" names also look like public API and are very close to the event names themselves. I will rename each field to a lowerCamelCase form of its event: dmsFileTransResetCompleted, classComposeGetListCompleted, dmsDocOpRegisterCompleted, dmsDocSetFileIDCompleted, and so on. Each field then moves out of this file, probably into the partial file whose accessor uses it. Finally, the header comment here needs to stop claiming that this file holds the backing fields.

I could have kept the fields here and only renamed them, which would be smaller. That still leaves the cross-file coupling that causes the confusion. I also rule out turning the custom accessors into field-like events. Some accessors pass the field by ref to AddCompletedHandler and RemoveCompletedHandler. Another runs its own Interlocked.CompareExchange loop on the field. Both depend on it being a plain field, not a property, and the comments say as much. So the fields stay plain private fields; only their name and location change. The field-like events already in this file, ClassAddCompleted and the others, are left as they are.

Every reference has to move in lockstep. That means the simple `+=`/`-=` accessors of the ClassCompose group, the ref arguments to the helper methods, and both the add and remove loops of DMSFileTransResetCompleted. The explanatory comments in that CompareExchange accessor name the field in prose, so they should use the new name too. The methods that raise these events, probably the OnXxxCompleted callbacks, very likely read the same fields and still need a look. A missed reference there would not compile, so the compiler catches it, but I still want the names to be consistent.

I need to watch the acronym case. The DMS prefix becomes "dms", while inner acronyms like FileID stay as they are, so every declaration and every use must agree. Each field must be declared exactly once across all the partial parts. If one is left behind here and also declared beside its accessor, that is a duplicate member error. If one is dropped entirely, the accessor fails to build. I also have to make sure no new name collides with an existing member, including the compiler-generated backing fields of the field-like events.

The first check is that the project builds. Beyond that, a test should subscribe, raise and unsubscribe on a sample from each accessor style: a plain `+=` one, a helper-based one, and DMSFileTransResetCompleted. It should confirm that a handler added twice runs twice, and that removing an unknown handler changes nothing. A reflection check that no private field on NetDiskWebS still ends in "CompletedEvent" would pin the rename down.